The town header's population display, which shows player rank against castle level and the time left until maximum population, reaches the player database through an accessor name that no longer matches the one the rest of the project is settling on. It should use the shared name so the header builds and keeps working.

UpdatePopulation reads the player data and the remaining-time value through SharePlayerDB.Instance at two call sites. Other code is converging on SharePlayerDB.instance, replacing spellings such as SharePlayerDB.inst. Once that lowercase name is the single accessor, the capitalised form here probably stops resolving. I could add an alias property named Instance on the player DB instead, but that would keep several names for one singleton, which is the inconsistency being removed. So I rename just these two call sites. I leave ShareFactoryDB.Instance alone, because the castle lookup elsewhere also uses Instance for that class.

Nothing else in the method should change. The rank and castleLevel formatting, AssumeNaturalSize, and the ShareUtils.ToTimeString call stay the same. I still need to search the project for any remaining SharePlayerDB.Instance or .inst uses. A check should confirm that the project compiles and that the header still shows "rank/castleLevel" and the remaining time exactly as before.